Venue files need to keep which items belong to which composite. Today the composite groupings are never written out, so a saved venue does not record them. Saving a venue should also save each composite and the items in it, in the venue file's XML.

The Composite class keeps every composite in a static Composites collection, and each composite holds its members in the private _items list. Items are told apart by CompositeGuid. The only way to read a composite's members from outside is GetItems(), and nothing turns the whole set into XML. The venue writer uses an XmlWriter for its sections, so a static method on Composite that takes an XmlWriter fits that path. It also lets me read _items directly without exposing it. For each composite I write a Composite element with a Guid attribute, and inside it one Item element per member, carrying only that item's Guid. Guids are enough because the items themselves are saved elsewhere in the file.

Edge cases are an empty Composites set, which should write nothing, and a composite with no items, which should write an empty element. The reader that rebuilds composites from these guids probably still needs adding or checking. A test should write two composites and check the element names, the guid attributes and that the items come out in their original order.